The Lun11 mod3 view models rely on their own copies of small helpers: bit get/set, hex ID formatting and parsing, number ranges, and name/code lookups in choice lists. Per the class comment, the mod5 and mod8 configurators need the same helpers. I want mod3 to use one shared set of these instead of keeping private duplicates, so a fix in one place reaches every Lun11 variant. Page behaviour must stay the same.

Today Lun11M3Lists in the mod3 ViewModel namespace mixes two kinds of code. One is mod3-specific: the choice tables, group types, and zone-number formatting. The other is generic plumbing: Range, NotUseAnd, Name, Code, and probably Bit, SetBit, HexId and ParseHexId. The siren view model reads the wireless siren ID through HexId/ParseHexId and keeps the arm-ack and siren-ack flags inverted through Bit/SetBit. The zone, output, key, group and groups-mask view models do the same kind of thing. I'm moving the generic part into Lun11Lists in Configurator.CommonViewModel.Lun11, where mod5 and mod8 can reach it too. Lun11M3Lists keeps only what is mod3's own, and it now builds Groups1To16 and PanelZoneNumbers from Lun11Lists.Range and NotUseAnd. OutTypes, the output-type constants and ReceiverNames also come out of the mod3 class. OutSiren stays. Whoever still used the removed members needs a look.

In the siren view model, the only change is adding the using and switching each call to Lun11Lists. Semantics must not shift. The negation in OutsAsSirenKeyFobAck and SirenConfirmAck stays as it is, and the bit index stays _index. Tests should pin that Bit/SetBit round-trip at each index, that HexId and ParseHexId round-trip an ID, that Name returns empty text for a code past the list, and that Code keeps the current value for an unknown name.